Combining two adjacent hydrodynamic branches loses the boundary-condition files. The combined branch should keep the upper branch's upstream BC file and take the lower branch's downstream BC file. Today the upstream file is overwritten and the downstream file is never carried over.

When branch i is combined with branch i+1, the code first shifts every later BranchH and BranchQ entry down one slot. Only then does it copy USBCFile from slot i+1 into slot i. That is wrong in two ways. It touches the wrong end: the upper branch's upstream file is the one to keep, and the downstream file is the one to inherit. It also reads too late: once the shift has run, slot i+1 holds what used to be branch i+2. With only two branches, the loop from i+1 to NumBranchesH - 2 does not run, so slot i+1 is still the lower branch. Even then, the upper branch's own upstream file gets replaced by the lower branch's.

The fix is to copy DSBCFile from slot i+1 into slot i, for both BranchH and BranchQ, before the shift loop runs. USBCFile on slot i is then left alone. I am not moving the Project.NumBranches decrement, for the reason the existing comment gives.

A test should split a branch in two, give the first half an upstream file and the second half a downstream file, and combine them. It should then assert that BranchH(0) holds both files.